Editing the track network has several related faults. Each time the editing menu is set up again, one click on a button (finish, cancel, select, the switch and signal buttons) runs its action more than once. Jumping through the open track ends wraps to number 1 even when no end has that number. Checks for "no position recorded" in batch mode never match, so a missing position is not handled as missing. After some edits the editor keeps a stale buffer-stop reference and later reports "Falscher Prellbockzeiger gemerkt". A second pass over the track list also goes too far. All of this should behave correctly.

The setup code that finds the buttons ends by calling onClick.AddListener for every button: myAbschliessenButton, myAbbruchButton, the two selection buttons, the six switch buttons and the two signal buttons. Nothing removes a listener first. If this setup runs more than once, which is probably the case when the menu is rebuilt, each handler is attached again, and one click runs OnButtonAbschließenPressed or OnButtonWeicheLinksPressed two or more times. The fix is to call RemoveListener with the same handler just before each AddListener. Calling RemoveListener when the handler is not registered does nothing, so the first setup still works. This way each handler is registered once. I don't need to track whether setup already ran, and I don't need RemoveAllListeners, which would also remove listeners that other code may have added.

Cycling through open ends: when mOpenEnd equals iNumOffeneEnden, the code sets mOpenEnd = 1. This assumes the open ends are numbered 1 to N with no gaps. The numEnde values in offeneEnden probably do not always start at 1 or run without gaps once ends have been closed, so wrapping to 1 can point to nothing. I will take the entry with the lowest numEnde from offeneEnden, store it in myOpenEnd, and set mOpenEnd from its numEnde. Then the wrap always lands on an end that exists. The branch that does not wrap still needs a look, because it may make the same assumption.

The batch-position test compares with Vector3.negativeInfinity using ==. Unity's Vector3 == is an approximate comparison based on the difference of the two vectors. Negative infinity minus negative infinity is NaN, so the comparison is false even when getPosition really returned the marker. The "no recorded position" branch therefore never runs. Equals compares the components exactly, and negative infinity equals itself, so the test works. The same pattern is in the Kugelgenerator and Treppe batch code with !=, and it must change the same way there. Otherwise the Treppe and its hole marker would be moved to infinite coordinates. Any other comparison with this marker in the project should be checked too.

The loop over mySchienenliste runs from 0 to Count and adds startWert inside, guarded by count + startWert < Count. When there are closed ends (geschlosseneEnden.Count > 0), I stop the loop at Count - startWert, so it does not wrap past the start point. When there are no closed ends, the bound stays at the full Count. I also stop the loop as soon as bDurchlauf2 is true. That flag probably marks that the second pass has already done its work, so going on would repeat it.

At the end of the edit step, myPrellbockMerker is set to the current mySchienenStruct. Before the loop over mySchienenliste, the code reports "Falscher Prellbockzeiger gemerkt" when the remembered pointer is wrong. Keeping the current rail there as the buffer-stop marker is most likely what creates that stale state the next time through. I will clear the marker to null instead. Code that reads myPrellbockMerker has to cope with null, and I need to check that.

Tests should cover the following. Running menu setup twice, then clicking once, calls each handler once. Wrapping over open ends whose numbers do not start at 1 picks the lowest existing number. A batch record with no position leaves the object where it is, in all three places. The track-list pass with closed ends never reads past the start offset.